Computing a project path relative to the final solution runs the path through normalization twice: once in this method and again inside the relative-path helper. This redundant work should be removed while the returned relative path stays exactly the same, including the trailing backslash for folders.

Right now GetRelativePathAgainstFinalSolutionPath joins the directory of slnPath with the given path, after collapsing doubled backslashes into single ones. It then passes that joined path through NantToVSTools.Normalize and hands the result to NantToVSTools.GetRelativeFileName, comparing it against the directory of finalSolutionFilePath. As I understand it, GetRelativeFileName already fixes the separators and makes its input a full path, so the Normalize call does the same job twice. I still need to check that claim in GetRelativeFileName before I depend on it.

If it holds, I can drop Normalize and pass the joined path straight in. I'll add a short comment saying the helper does the normalizing. The variable is no longer a full path, so I'll give it a more accurate name than fullPath. Nothing after the relative-path step changes: separators still become backslashes, and folders still get a trailing backslash if one is missing. A test should cover inputs with "..", mixed separators and doubled backslashes, for both files and folders, and check that the output matches what the method returns today.